On the alert detail page the map pin and the map's centre land in the wrong place. Both use the alert's latitude for the longitude as well, so every alert shows up at a point that has nothing to do with where it happened. The pin and the centred region should use the alert's latitude and longitude (`lat` and `lang`).

The detail list on the same page (SlaveList) also needs a consistent look. Each entry should appear as bold text, aligned to the top-left, in the app's medium label style. This keeps the alert details readable next to the map.

The detail page builds a Pin from `vm.AlertDetailsModel` and then calls `map.MoveToRegion` with a half-mile span around the same point. Both places construct `new Position(lat, lat)`, so the longitude argument is really the latitude. That is the whole cause of the misplaced marker. The model already carries `lang` next to `lat`, so I pass `lang` as the second argument in both places, keeping the pin and the region centre in step. The casts, the blue default marker, the "My Location" label and the half-mile radius stay as they are.

The list needs an item template for SlaveList. The neighbouring AlertListPage builds its rows in code rather than in markup. I follow the same approach and set the template with `BindableLayout.SetItemTemplate` right after `InitializeComponent`. At that point the named element exists, and the template is in place before any items arrive. Each item gets a fresh Label whose Text binds to "." so the item itself is displayed. The label is bold and aligned to the start both horizontally and vertically.

The style key is "MeadiumLabel", with that exact spelling, so it must match the resource key. I resolve it by checking the page's own Resources first and then `Application.Current.Resources`, so a page-level style wins. Indexing the dictionary directly would throw when the key is missing. With `TryGetValue`, a missing key or an entry that isn't a Style simply leaves the label unstyled, and the explicit bold and alignment settings still apply. Because the lookup runs inside the template factory, it happens once per item. I also drop the `XamlFilePath` attribute from this class; the other view classes don't carry it.

A test should check that the pin's Position has latitude equal to `lat` and longitude equal to `lang`, and that the visible region is centred on the same point. It should also bind SlaveList to a few strings and confirm that each renders as a bold, start-aligned label with that text. Another case should confirm that a missing "MeadiumLabel" resource doesn't stop the page from building.